The song-select state controller carries several redundant conversions and lookups. It fetches a Text component from a field that is probably already typed as Text, asks a Transform for its own Transform, and casts values that already have the target type: the sleep-timeout constant, the int delay factor, and the result of the generic sprite load. These trigger IDE "redundant cast" hints and make the code harder to read. Related cleanups are underway in other scripts. I want these spots simplified with no change to behaviour: the same labels, delay text, background sprite and title-scale animation.

Right now `StateControl` writes the producer name through `ProducerNameText.GetComponent<Text>().text`, in both initialisation and the selection-change path. `MusicNameText.text` sits right next to it and is written directly. So `ProducerNameText` is probably declared as a `Text` already, and the `GetComponent` call just returns the same component again. The title-scale animation reads and writes `StartText.transform.parent.GetComponent<Transform>().localScale`. `transform.parent` is already a Transform, so that is another lookup that returns its own receiver.

The rest are casts that change nothing. `Screen.sleepTimeout` is an int, and `SleepTimeout.NeverSleep` is an int constant, so the `(int)` adds nothing. `Resources.Load<Sprite>` already returns a Sprite, so `as Sprite` is dead. In `DelayChange`, `(float)DropDelayFactor*0.1f` is an int times a float literal. That is promoted to float either way, so the concatenated "DropDelay : …%" string is the same with or without the cast.

I'm dropping each of these in place rather than reworking the surrounding code. For example, `selectIcon.GetComponent<Image>()` is repeated several times and could be cached. That would be a separate, riskier refactor, though, and the goal here is a zero-behaviour-change sweep that matches the other scripts being tidied in the same pass. I'm leaving `LevelText.GetComponent<Text>()` and the `GetComponent<Image>()` calls alone for now. Whether those are redundant depends on how the fields are declared, and that still needs a look.

The main risk is the `ProducerNameText` assumption. If the field were a GameObject, the direct `.text` access would fail to compile, so the compiler catches that case instead of it failing silently at runtime. The `Resources.Load` change behaves identically on a missing asset: both forms give null. A quick verification should confirm a few things. The producer label updates when the selection changes. The delay text for a sample slider value matches what it showed before. The cover's background sprite still loads. The start text's parent still scales from 1 to 1.3 during the title fade.